Many of our ascent tests set up their situations by writing straight into the game's internal state: flipping dead or passed-out flags, calling RPC handlers directly, placing items into pocket slots, running item actions by hand, forcing the Scoutmaster's target check, or overwriting the Kiln lava timer. These tests can pass even when the real gameplay path a player takes is broken, and they break when internals move. Please rework them so each situation arises the way it would in play: scouts die, pass out, fall, pick up, eat, throw and climb through the game's own entry points and frames.

Right now the tests lean on shortcuts. The `Use<T>` helper grabs an `ItemAction` component, assigns its `character` and calls `RunAction`, skipping the item's own use flow. Deaths come from `RPCA_Die` or setting `data.dead = true`, pass-outs from `RPCA_PassOut` or setting `data.passedOut`, zombies from `FinishZombifying`, falls from `RPCA_Fall`. Pocket contents are injected with `ItemDatabase.TryGetItem` plus `itemSlots[n].SetItem`, and the weight test loads prefabs from `Resources` and calls `UpdateWeight` itself. Drops come from `DropItemFromSlotRPC`/`DropItemRpc`. The Scoutmaster range test calls `VerifyTarget` by hand, and the Kiln lava test writes `initialWaitTime = 45f` before asserting that it ends up 30.

The trouble is that each shortcut proves only that a method reacts to a value I planted, not that the game reaches that value. If our patch hooks the public death path but a test calls the RPC handler directly, or if the mod's hunger rule only runs under `RunAction` with a hand-set character, the test passes while real play differs. The lava overwrite is a clear case: I want to see the timer the game actually arrives at, not a value I planted and then watched get replaced.

So I will route everything through what a player or the host would trigger. Deaths become `DieInstantly`, pass-outs `PassOutInstantly`, falls `Fall`, zombification a real `RPCA_Zombify` sent over the photon view to all. For items I replace `Use<T>` with a `PickUp` helper that instantiates the prefab in the room at the scout's centre and calls `Interact`, so it lands in the first empty pocket. That means the slot assertions move from index 1 to 0. Consumables go through the existing `Eat` helper; the cooked-egg test keeps its cooked amount but starts the primary use and runs a short frame. The shelfshroom throw holds `dropIsPressed` for a one-second frame and then releases it, instead of a synthetic `DropItemRpc` with a pre-filled temp slot. The Scoutmaster range check just runs a frame, letting its own update verify the target, and the curse-on-approach test triggers the Scoutmaster by using the bugle instead of setting his target.

Some setups change shape. The piton test stops building a fake "Terrain" box and instead stands the scout at the jungle's middle tree, at (-2.5, 100.1, 450) looking right, the spot the climb-drop tests already use; the piton is then found by distance under 2 units from the centre rather than by a z-band. The drop-collision and 60-second ignore tests get their dropped lollipop through `GrabTreeFalling`; since that drop may not leave the item inside the body, the ignore test moves it to `me.Center` while kinematic. The checkpoint test no longer asserts `TryCheckpoint`; it passes the scout out with a flag owned by him and expects him still standing, which is what the player sees.

Edge cases: with `PassOutInstantly` called before repositioning the friend, the ragdoll state settles first, so the order matters. `PickUp` relies on the pockets starting empty; the weight test's three items fill slots in order, which keeps the expected weight formula unchanged. Once nothing calls `GameItemsNamed` or `Use<T>`, both go.

The tests should still pin the same numbers — curse deltas, poison increments, drowsy and boost timings, the 25/1.5 throw speed, piton hang and cracks, lava travel and wait times — only now reached through real gameplay, so any mismatch points at the mod's hooks rather than at test scaffolding.